The increment, decrement and add methods on AtomicInt keep their intermediate result in a local called `num`, which says nothing about what it holds. It should be renamed so a reader can see at a glance that it is the updated value. Behaviour must not change.

Each of the three AtomicInt methods takes `fl.aqo` as a lock. Inside it, it reads the stored value through `fc.apg(current)` and applies +1, -1 or `amount`. It writes the result back through `fc.apg` and returns the new value. The local holding that result is named `num`, which hides that it is the post-update value the caller gets back. What `fc.apg` does is unclear from its name, but it is applied on both read and write. I leave it untouched, and the same goes for the lock object. The rename to `updated` is purely a naming fix.

This matches the renames going into CipherBase and Localization at the same time, where names like `array` and `num` become descriptive ones. I keep the same three-statement shape in all three methods rather than merging them into a shared helper. That keeps the edit mechanical and leaves the locking unchanged. A test should pin down that each method returns the new value and that a subsequent read matches it, for increment, decrement and a negative `amount`.